The wave script's stored start and end positions use cryptic names, `s1` and `e1`, and `begin` takes parameters named just `s` and `e`. Anyone reading or calling it has to guess what they mean. The names should say plainly that they are the wave's start and end points.

Today `begin` starts the `tmk` timer at 2.1 seconds and copies its two `Vector3` arguments into the private fields `s1` and `e1`. `Start` calls `begin` with `transform.position` for both arguments. The code works, but the short names hide intent. I want to rename the fields to `startPoint` and `endPoint` and the parameters to `start` and `end`. This is a pure rename, so behaviour stays identical.

The fields are private, so every other reference must be inside this class, probably in `Update`. I need to check each use of `s1` and `e1` there and rename it along with the declarations, or the script won't compile. Renaming the parameters of the public `begin` doesn't affect positional callers in other scripts, but any caller using named arguments would break, so that still needs a check. A test would confirm that `begin` still sets both points and that the wave's movement is unchanged.